The shift-status report settings still point the X-report counter at an unclearly named holder, `dyfmna`, which no longer owns the operation register numbers. The counter should come from the same place the cloud X- and Z-report operations use, so the reported X-report count matches what they track.

The report settings build a Counter field for `CommandCodeEnum.ShiftStatus` from `dyfmna.OperationRegisterNumbers.XReportCount`. The operation register numbers now belong with the registers the cloud operations use: `CloudOperationRegisters`, which exposes them through `ynljqb` (an `OperationRegisterNumbers` instance). `CloudXReportOperation` increments its X-report register through that class. So the settings should take the constant through `CloudOperationRegisters.OperationRegisterNumbers.XReportCount`. If `dyfmna` is gone, this is probably also what makes the file compile. I only swap the qualifier, because the field key kind and command code are already right. I still need to check that `OperationRegisterNumbers` is reachable under that name.

The entry must stay of kind Counter. `CloudOperationRegisters.wkdqeh(DocumentRegisterKind)` builds a fresh `ReportSettings` and clears every report register except those marked Counter. That is how the X-report count survives the shift reset. A test should confirm the ShiftStatus Counter entry carries the `XReportCount` number and that the shift reset leaves that operation register untouched. I should also check whether the register the X-report operation increments has the same number.